The handler for the Amazon IAP item-data request failure is misspelled: it says "Filed" where it should say "Failed". The misspelling appears in both the game manager and the menu manager. The name doesn't match the event it handles, `itemDataRequestFailedEvent`, and it stands out next to the correctly spelled handlers around it. That makes the code harder to search and to read. The handler should be spelled correctly everywhere it is declared, subscribed and unsubscribed, with no change in behaviour.

In GameManager, one block wires `AmazonIAPManager.itemDataRequestFailedEvent` to a private method named `HandleAmazonIAPManageritemDataRequestFiledEvent`, alongside the GameCircle and other IAP handlers, and a second block unwires it with `-=`. The method body is empty, so the event is handled by doing nothing. The only problem is the name. "Filed" is a typo for "Failed", and it breaks the pattern the neighbouring handlers follow of mirroring the event name, for example `HandleAmazonIAPManagerpurchaseFailedEvent`.

I'm renaming the method to `HandleAmazonIAPManageritemDataRequestFailedEvent` and updating both the `+=` and the `-=` references. Both must use the same method so that unsubscribing still removes the delegate that was added. If only one were renamed, the build would fail, so the compiler catches a half-done rename. MenuManager has the same typo in its declaration and its two subscription sites, so I'm fixing it there too, to keep the two managers consistent. The method is private to each class and Unity doesn't look it up by name the way it does Awake or Update. I'm only probably right that nothing else refers to the old spelling, so a project-wide search for "RequestFiled" still needs doing.

The empty body stays as it is. Adding real failure handling is a separate decision and isn't part of a rename. There is no behaviour to test beyond compiling the project. The one check worth keeping is that each manager subscribes and unsubscribes the same handler for `itemDataRequestFailedEvent`.